The volume summary line "Calculated Volume with base of X: … and Y: …" in the graph window takes its rounding precision from the decimal-places combo box's text. That text must be read explicitly as a whole number, so the rounding uses the user's chosen precision reliably.

When the graph window builds `lblforother`, it passes `Form1.ComboBox7.Text`, a String, directly as the digits argument to `Math.Round` for both `hx - lx` and `hy - ly`. That works only if VB implicitly converts the string during overload resolution. It probably also depends on Option Strict being off. `Math.Round` has overloads whose second parameter is an Integer or a `MidpointRounding`, so I don't want the compiler choosing between them from a string. Everywhere else the selected precision is treated as a count of digits, so I will wrap both uses in `CInt`. That makes the Integer overload the one called and states the intent.

Failure behaviour stays much the same. Empty or non-numeric text still throws on conversion. A value outside the range `Math.Round` accepts still throws. I should check how `ComboBox7` is populated and defaulted. Other `Math.Round` calls that read this combo probably need the same treatment. A test should set the combo to a specific digit count, run the volume calculation, and assert that both the X and Y base values appear rounded to exactly that many places.